The ReportXlsx module has grown stale and conflicting imports. The name `ReportBody` is ambiguous once it lives under `ZALRIZA.AppBase.Model` as well as elsewhere. Also, unused namespace imports such as printing and frame-core interfaces clutter files. The module should compile cleanly and resolve report types to the intended model.

In this main module file, the usings pull in `ZALRIZA.AppBase.Model.WandH` and several other namespaces. Once `ReportBody` is looked up through the shared `ZALRIZA.AppBase.Model` namespace, a bare `ReportBody` probably becomes ambiguous or points at the wrong type. Another file in the module already aliases `ReportBody` to `ZALRIZA.AppBase.Model.WandH.ReportBody`, and that alias is being moved to `ZALRIZA.AppBase.Model.ReportBody`. I'll add the same alias here so every file in the module agrees. The alternative is to drop the `WandH` using, but this file probably needs other types from it. The alias is narrower and matches the pattern used for `FeeFormula`, `RcjMaterial` and others in sibling files.

While I'm here I'll remove `ZALRIZA.AppBase.FrameCore.Interfaces` and `DevExpress.Garsator.Printing`, which this file appears not to use. The build should confirm that. The real check is compilation across the module. After that, any usage of `ReportBody` members should be checked against the new model type's shape.